The HUD text scripts (hellfire, gun, rockets, fuel, speed, altitude, laser and similar) start each Update by declaring a local set to true and comparing booleans against it. This is noisy and hard to read. The checks should test the flags directly, with no change to what players see.

In Text_hellfire.Update, a local `flag` is set to true, and every boolean test compares against it. That covers Flir_script.inCockpit, apache and base.renderer.enabled, where `!= flag` stands for "not enabled". Since `flag` is always true, `x == flag` is the same as `x` and `x != flag` is the same as `!x`. So I can drop the local and write the conditions directly. The behaviour stays identical, including the branches that turn the renderer on or off and the crashedHelicopter path. I'm doing a literal rewrite rather than restructuring the renderer toggles, so nothing changes beyond readability.

The same `bool flag = true` / `bool boolTrue = true` pattern shows up across the sibling HUD scripts: Text_gun, Text_rockets, Text_fuel, Text_rpm, Text_vyska, Text_rychlost, the *_napis variants, Text_laser, Sipka and Target_note. I'll clean those up the same way so the code stays consistent. There's no new behaviour to test. A quick check in cockpit, third-person and crashed states should confirm that the HUD text still shows and hides as before.